When an officer creates a new self-dispatch on the device, there is no test showing that a location dropped on the map reaches the server. The existing end-to-end test covers the dispatch type, description and officer log note, but a pinned location could be lost between the device and the stored activity without anyone noticing. The test should prove that pinning the current GPS position on a new dispatch puts a map marker there, and that after the next sync the stored activity has that latitude and longitude.

NewSelfDispatchIsSentByTheNextSync opens dispatches, taps mi_New_Dispatch, picks the Escort type, types a description, switches sections to add an Officer Log note, then saves and refreshes. After that it selects the created DSP_Activity joined to DSP_Request and checks CreatedBy, status, description, DynamicForm_Type_ID and Dispatch_Cat. Location is not part of the flow or the assertions, so a regression in how coordinates are captured or synced would pass unnoticed.

I'll extend this test rather than write a new one, because the same create-and-sync path is what needs covering, and the final query already exists. Before creating the dispatch I set a simulated GPS fix with the host's "location 51.5 -0.12" command. That way the position is known when the form opens. After entering the description I go to what is probably the map section through sectionButton and menu item 2. I tap pinButton and assert that the response contains "marker 51.5,-0.12", which confirms the device placed the pin at the current fix. Then the existing path to the Officer Log section continues unchanged.

On the server side I add a.Latitude and a.Longitude to the SELECT and put them after Request_Description, so they fall within ItemArray.Skip(1). The expected array gains "51.5" and "-0.12" in that position. The store seems to return values as strings, so the expected values are strings too. The negative longitude is worth pinning down because sign handling is an easy place to lose data. It still needs a check that the menu index for the map section is 2 and that the store formats the values exactly this way.